When the number audio player is asked to speak a number while a previous number is still being spoken, the rest of the earlier number keeps playing. For example, asking for 14 and then right away for 7 can produce "ten", "7", "4", which is garbled. A new number should cut off whatever digits of the old one have not been played yet, so listeners hear only the latest number.

In `NumberAudioPlayer.Play`, numbers from 0 up to `TEN_AUDIO_INDEX` take a shortcut. They play their single clip straight through `AudioManager.Instance.PlaySound`, and the comment says this is done without a coroutine or `Stop`. Longer numbers like 14 are probably spoken clip by clip by a coroutine. So when a short number arrives mid-sequence, nothing cancels that coroutine, and its remaining digits play after the new clip. The longer path probably already stops any earlier playback, but I still need to check what `Stop` does there. The simplest fix is to call `Stop()` at the start of the 0–10 branch as well, so every entry point clears leftovers. I'll also drop "or Stop" from the comment. Adding a queue or cancelling inside the audio manager would affect far more than this component needs. The returned length doesn't change.

The test should add the number player, call `Play(14)` and then `Play(7)` immediately, wait, and assert that exactly "ten" and "7" were played. "ten" has already gone out before the second call. The existing test already parses "Audio: play sound" lines from the play output, so I'll pull that parsing into a small shared helper both tests use.